When an interaction is paused and then resumed through its pause button, the hints view hides on pause but does not come back when the interaction resumes. Hints should reappear after an interaction is unpaused, the same as after a normal game resume.

ViewHints listens for "Pause" and "Resume" and toggles its visibility through OnPause and OnResume. In the test, clicking _buttonPause inside ViewInteraction already hides the hints, since _visible is false right after pausing. Clicking the button again resumes the interaction, but that path probably raises "InteractionResume" rather than "Resume", so the hints never come back. The simplest fix is for ViewHints to also subscribe to "InteractionResume" with the same OnResume handler, and to unsubscribe it alongside the others in the hide path so no stale listener remains. Changing ViewInteraction to fire the generic "Resume" might wake up other listeners that expect a full game resume, so I'd rather not do that.

The interaction test should check the field both ways. _visible should be false right after the pause click and true right after the unpause click. After that, the existing auto-complete and stop-count checks should still pass with no errors.